The order-type classes each name the parts of their performer and competence lists differently: Type/Title/Luv, Typ/Title/LuvTypes, Gruppe/Name/Aktiv, and for competences isVisible, IsEnabled or Aktiv. This makes the overrides hard to read side by side and hard to keep in step with the shared base. The same entries should carry one consistent set of names in every order type, with no change in behaviour.

Today each order type overrides Ausführende with a tuple of performer kind, display string and stage types, and Kompetenzen with a tuple of competence, display string and a Func<bool>. The element names drift between classes. In this class they are Type, Title, Luv and Typ, Title, isVisible. Elsewhere they are Gruppe, Name, Aktiv or Type, Title, IsEnabled. C# does not allow an override to change inherited tuple element names, so I am probably renaming them in the base declaration too. Every override then has to use the same names: id, text, luvTypen for performers, and id, text, istErforderlich for competences. I choose istErforderlich over isVisible because the flag says whether an area is required, not only whether it is shown. The six "() => true" entries and the doc comment saying all areas are always visible stay as they are.

Only names change. The array contents, order and strings stay identical. Any caller that reads .Type, .Title, .Luv, .Gruppe or similar still needs a look and must switch to the new names. The System.Diagnostics.CodeAnalysis using comes in alongside the rename, though the rename does not need it. A test should confirm that the entries of Ausführende and Kompetenzen are unchanged and that the whole solution builds.